The test harness's tap helper calls any handler on a scene object, even a private method or one whose button is switched off. Tests can therefore pass while the real game would ignore the tap; for example, tapping the skill button a second time while a skill is in use still runs the skill. Taps should behave like real button presses. An off button should do nothing, and only handlers a button could actually call should be reachable.

The tap helper finds the target object by type. It first looks among active objects and otherwise falls back to any object, including inactive ones. It then picks the first instance method with the right name from both public and non-public methods and invokes it directly. Nothing checks whether a player could reach that handler: private methods are callable, and a button whose collider is disabled or whose object is hidden still fires. In GameplayTests this shows after BtnUseSkill, when colliderButton is disabled and a second tap should leave lNumSkill at "1". I am limiting the lookup to public methods, because a button's handler is only wired to public ones. A missing handler should now throw a clear ArgumentException rather than a bare First() failure.

For the off state, the handler itself does not know which button fires it. So Scenes keeps a map from "Type.Method" to the field that holds that handler's button, and it exposes GetField so the helper can read that field. A button counts as off when any of these is true: its object is inactive in the hierarchy, it is a Collider or Behaviour that is disabled, or it is a UI Button that is not interactable. In that case the tap prints a note and returns without invoking anything. Handlers that are not in the map behave as before. Because hidden objects now block taps, scene setup has to activate objects such as btnLuckyWheelObj for their taps to keep working. A test should pin down that tapping a disabled skill button leaves the skill count unchanged.